Two query methods in the namespace DRAREREX.Intellect.Auto copy the result of a raw SQL query into a local variable and return it on the next line. The temporary adds noise. The code should return the query result directly, with no change in behaviour.

Both methods build SqlParameter objects, the last one named "DateTo", and then call storage.Database.SqlQuery<RecognizedGrid> with the query and those parameters. They materialise the result with ToList() into a local List<RecognizedGrid> named list and return it right after. One method also passes sqlParamClassesAuto, and the other does not. The local is never read except for that return, so it serves no purpose.

I'll return the ToList() expression directly in both places. The return stays inside the enclosing block, which probably disposes storage. ToList() still runs before that block ends, so the query executes while the context is alive and no deferred enumeration leaks out. The argument lists and their order stay exactly as they are. Callers and the return type are unaffected, so no other code needs to change. Any tests that check these methods return the expected grids for given recognizers and date ranges should keep passing unchanged.